The diamond pickup script reads awkwardly. The mirrored scale lives in a variable named `vector`. A temporary copy of the local position is made only to check its x sign. The sound call carries a redundant `(string)` cast. The same clutter exists in the coin script, and the generator names a diamond `newCoin`. These should be tidied so the scripts read clearly, with no change in behaviour.

In `Show`, the diamond places itself at the given position and starts from `baseScale`. Outside the safe zone it flips its x scale when its local x is greater than zero. Inside the safe zone it flips at random when `Random.value > 0.5f`. It then writes the result back to `localScale`. That value is held in `vector`, which says nothing about what it is, so I am renaming it `scale`. The `localPosition` local exists only to read `.x` once. Reading `this.myTransform.localPosition.x` inline gives the same value, because nothing touches the transform between the two points. The cast in `SoundController.Play2D((string)this.diamondSound)` is probably a no-op, since `diamondSound` is presumably already a string. I still need to confirm its declared type and the `Play2D` overloads so that dropping the cast does not silently pick a different overload.

I am leaving the comparison, the `> 0` boundary (x exactly zero is not flipped), the random branch and the order of assignments exactly as they are. This is a readability pass, not a behaviour change. The typo in `tempDianond` stays for now, because renaming a field risks serialized or external references. The coin script has the identical block, so it gets the same edits to keep the two in step. In `CatMoneyGeneratorLogic.GenerateDiamond`, `newCoin` becomes `newDiamond`. A test should pin down the mirroring: positive local x outside the safe zone gives negative scale x, non-positive local x keeps it positive, and the diamond sound still plays on collection.